The Shop test's training step today only checks that starting Strength training costs coins, that cancelling refunds them, and that rushing costs extra and raises the stat. It misses two cases. Closing the training offer without confirming should take no coins. After a rush, the on-roster training timer should be gone. The menus scene now gives the training panel its own timer, name and rush-cost texts, so the test should pin both behaviours down. Otherwise a leftover timer or a charge on close could slip by unnoticed.

Right now the training run taps _STR_TRN_BTN and goes straight to Button_Train. The first coin reading, 2950, is therefore taken after the charge. The menus scene now builds a real training panel under _Training_Obj, holding text_Training_Timer, image_Training_Timer, _Player_Name and _Rush_Cost. It also gives the training and sell pop-ups their own labels. With that in place the test can check more. I'll first open the offer and close it with Button_Training_Close, then read the coins. The count should still be 3000, since closing the pop-up must not charge. After that I reopen the offer and continue as before. The expected results therefore gain a leading "3000", becoming 3000, 2950, 3000, True, False, 2940.

For the rush, I want the final show to list no text_Training_Timer, so Player.Shown returns null. The roster test now uses the same convention: a closed pop-up's texts are absent rather than empty strings, and it asserts null for _Sell_Player_Description instead of "". So null is the right expectation here too, not an empty string. It probably means the panel is hidden once training ends, which still needs a look in mPlayerManagementUI. The existing checks stay: "Upgrading " in _Training_Text and STR going up by one. I'll update the comment to say that closing takes nothing and that the timer goes with the rush.